When the Library Move/Copy dialog opens, each hierarchy list above the source item should start on the item's current location: its library, section, category or component. The list loader cannot yet be told whether an ID names the item to select among its siblings or a parent whose children should be listed. Callers need to state this explicitly so the dialog's starting position is reliable.

Today the dialog calls LoadByID on cxLibraries, cxSections, cxCategories and cxComponents with the source's own ancestor IDs, top-down and gated by SourceLevel. The loader is probably being changed to take an ID-type argument, so these calls must say what kind of ID they pass. Each of these IDs (Library_ID, LibrarySection_ID and so on) is the item that should appear selected in its own list, so the right choice is the sibling interpretation. I could instead load each level by its parent's ID, but the CurrentIDChanged handlers already reload the next level that way. That alone would not select the specific ancestor, so I keep the sibling form.

The order and the SourceLevel conditions stay as they are, and so does the CheckItems call afterwards. The inspection move/copy form gets the same update, with its extra True argument kept after the type. Any other LoadByID callers still need a look. A test should open the dialog for an item at each level and check that every visible list above it selects the correct ancestor and that no deeper level is loaded.